On the window layout regions page, the Add and Remove buttons under the region list do nothing when clicked. That means a user cannot build a layout by hand and cannot delete a region they no longer want. Add should create a usable new region that does not clash with existing character set slots. Remove should delete the selected region while keeping swap groups pointing at the right regions. Neither should touch the layout until the user applies the page.

The designer creates buttonAddRegion and buttonRemoveRegion and sets their text, but no Click handler is ever attached, so pressing either one does nothing. For Add, I give the new region the lowest CharacterSetSlot that no region uses yet. A count-based number could collide after some removals. I place it at the top-left of the first screen in the view's UserScreenSet with a 640 by 480 size, then pass it through the existing AddRegion path.

Remove is the harder one. Swap groups refer to regions by Number, meaning list index, through ActiveRegion and ResetRegion. Once I take a region out, every index above it has to shift down by one, and any reference to the removed region itself becomes -1. I also guard against a SelectedRegion that is null, or that is left over from before an Undo and now sits past the end of the list. I work on the page's Regions and SwapGroups copies and reassign Regions, so nothing reaches the WindowLayout until ApplyChanges. After that I clear the selection and refresh the swap group info.

The test should build a layout with no regions and click Add twice. Before apply, layout.Regions should still be null. After apply, the slots should be 1 and 2 and the rect should sit at the first screen's location. Then I point a swap group at region 1, reset, remove the selected first region, and apply. Only slot 2 should remain, and the swap group should now point at 0.